The soul store item detail panel is hard to read and review because its local variables carry meaningless names such as list, list2, list3, component, num, flag and text. The price variable is also spelled "prize". A reader has to trace each one back to its assignment to learn that it holds rune attribute lines, the progress bar sprite, the currency type, the effective price or a token check. The sibling soul store item and store panel scripts have the same problem. Please give these locals names that say what they hold, with no change to what the panel shows or charges.

In the detail panel, several local names say nothing about what they hold. In the rune branch, `list` holds the rune attribute strings from `ItemInventory.AddRuneAttributeString`. In the vanity/pet branch and again in the fusion section, `list2` and `list3` hold the compare-attribute lines plus an optional PvP power line. `component` is the progress bar's foreground `UISprite`, which switches between "fusion_level_bg_blue" and "fusion_level_2" at max fusion level. In the price-setup method, `num` is the currency type, `prize` is the effective price, `flag` marks whether the item id matches one of `EW_CONST.k_token_names`, and `text` is the loop variable over those names. `HaveEnoughSsAndHc` and `OnBuyStoreItemSuccess` each compute the same discount-or-list price into another `num`.

The names are the whole problem. The logic is fine, but each check such as `num == 0` or `if (flag || ...)` makes a reader scroll up to learn what is being compared. So my plan is a rename only: `runeLines` and `attributeLines` for the lists, `barSprite` for the sprite, `currencyType`, `price`, `isToken` and `tokenName` in the price setup, and `price` in the two purchase methods. The serialized field `_prize` keeps its spelling. Renaming a field could affect data binding or other callers, and that is outside what I want to touch. Only the local gets the correct spelling "price".

I considered pulling the repeated ternary `(item._discount <= 0) ? item._prize : item._discount` into a shared helper, since it appears three times here and twice in the item script. I am leaving that alone. A helper would add a new member and widen the change, and the ask is readability with no risk to behaviour. The one structural tidy I allow is in `HaveEnoughSsAndHc`. There, `num` is set to 0 and then immediately reassigned, so I fold that into a single declaration of `price`. The zero is never read, so nothing changes.

I have to be careful about scope. I am giving the same name, `attributeLines`, to what were `list2` and `list3`. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that `list2`'s block and the later fusion section are sibling scopes, with neither inside the other. `pvpPowerText` is already declared in both places, which suggests they are independent, but the compiler is the real check. The `price` locals are in separate methods, so they cannot clash. `itemid` and `count` keep their current names.

The same cleanup applies to the sibling scripts. In the store item script, `num` becomes `price` in its setup method and in its own `HaveEnoughSsAndHc`, and `flag` becomes `isToken` in its setup method. That script writes the ternary the other way round, `> 0 ? _discount : _prize`, which is equivalent, and I keep it as written. In the store panel, the `uI`/`component`/`component2` chain in `RefreshEvolutionMaterials` gets descriptive names. `refreshCount` becomes `refreshCost`, because it is the hard-currency cost of a refresh. The grid-clearing loop's `transform` becomes `child`, and the two currency display values become `hc` and `soulShard`.

Because nothing should change in behaviour, testing should confirm that it stays the same. The project must compile, which mainly catches the scope question above. A discounted item should still show and charge the discount, and an undiscounted one its list price. The affordability check should compare soul shards for currency type 0 and hard currency for type 1. A token id or a Drill/Rune/Gem/Drug item should still get border style 4. The fusion bar should still use the blue sprite only at max fusion level. The purchase tracking call should still receive the effective price.